Several parameter and local variable names in cMasterPrefs misdescribe what they hold. This makes the JSON handling harder to read and easy to misuse. SetPrizesDictForTable receives an already-deserialized dictionary, but its parameter is named as if it were serialized. The ad-network priorities getter stores a JSON list in a local named as if it held a dictionary. The two temporary array deserialisers take their JSON input under the name "jsonTypes". I want these names to state what the values actually are. This is a pure readability cleanup, and behaviour must stay exactly the same.

SetPrizesDictForTable takes a Dictionary<int, mPrizeSet>, a live object graph. It assigns that to _oceanTablePrizes when tableId is 0 and to _jungleTablePrizes when tableId is 1. Any other id falls through to an error log. Calling the parameter serializedDict suggests a string or blob, which it is not, so deserializedDict is the honest name. In the ad-network priorities getter, the local read from EncPlayerPrefs with key MPK_ADNETWORK_PRIORITIES_SAVED is compared against STRING_NOT_SAVED. It is then deserialized as IList<int>, so "dictJson" is wrong about the shape and plain "json" fits better. DeserialiseToIntArray and DeserialiseToFloatArray parse their string with fastJSON into a List<object>. Their argument is just JSON text, and "jsonTypes" hints at some type descriptor that isn't there.

I am renaming the identifiers and leaving everything else alone. I considered also tidying the "temp fix" region, for example swapping fastJSON for JsonConvert so it matches the priorities getter. That would change parsing behaviour, such as number types and null handling, and it falls outside a naming cleanup, so I'm leaving it. The misspelled field _adNetworkProritiesSaved is also tempting to fix. It is a member, though, and may be referenced elsewhere, so it stays as is here.

Every identifier I touch is a parameter or a local. Callers bind by position unless they use named arguments. I should still grep for named-argument calls to SetPrizesDictForTable or the Deserialise helpers, such as "serializedDict:" or "jsonTypes:", since those would break at compile time. Inside each method, every use must be renamed consistently. In particular, both the comparison and the deserialize call in the getter need to use the new local.

No behavioural test is really needed beyond the build succeeding. If existing tests cover prize dictionaries per table, ad-network priority loading, or the int/float array parsing, they should pass unchanged. That includes the paths for tableId 0 and 1 and the unsaved-string path that returns null.